The file dialog explorer script is full of redundant accessor chains. It calls `.gameObject` on values that are already GameObjects, `.transform` on values that are already Transforms, and `ToString()` on strings. This makes the page-creation and navigation code harder to read than it needs to be, and hides what each expression actually refers to. I want these chains tidied up so the code says only what it means. Opening folders, going back, destroying pages, the back-button label and the hovered-file info must all behave exactly as they do now.

The explorer keeps its navigation state in `IO_LoadedPages`, which the code treats as a list of GameObjects. It iterates with `foreach (GameObject Page in IO_LoadedPages)` and adds `New_Page`, which is declared as a GameObject. Even so, it destroys `Page.gameObject` and adds `New_Page.gameObject`, and on every load it instantiates `PREFAB_Pages.gameObject`. It parents the new page with `GetChild(0).transform.GetChild(0).transform`, even though `GetChild` already returns a Transform. The back-button lookup chains `FindChild(...).transform.FindChild(...)` in the same way. The file paths pass `FI.Extension.ToString()`, and `FileInfo.Extension` is already a string. None of this is wrong. It is just noise, repeated in every branch that builds a page.

The fix is mechanical: drop the self-referential accessors and keep everything else in place. I need to be careful about `PREFAB_Pages`. The result of `Instantiate(PREFAB_Pages.gameObject)` is assigned to a GameObject. If the field is a GameObject, `Instantiate(PREFAB_Pages)` returns a GameObject and nothing changes. If it is some Component, the generic overload would return that component type, and the assignment would no longer compile. I'll check the field's declared type before relying on this.

The same concern applies to `Destroy`. `Destroy(component)` removes only the component, while `Destroy(gameObject)` removes the whole page. Dropping `.gameObject` is only equivalent because the list elements are GameObjects. That holds for the loops, for the back-navigation path that destroys `IO_LoadedPages[IO_Loaded_LocationsAndPages_Count]`, and for `SetActive` calls on list elements, which only compile on GameObjects. For the extension, `FileInfo.Extension` returns an empty string rather than null when there is none. So both the `_OPENED_FILE_Action` call and the hover text concatenation produce the same output without `ToString()`.

I considered going further. The page-creation block is duplicated in several places, and a shared helper is the obvious next step. `New_Page.GetComponent<RectTransform>()` and `SelfButton.transform.FindChild("Path").GetComponent<Text>().text` are each looked up repeatedly and could be cached. I'm holding back on both. A behaviour-preserving cleanup is easy to review line by line, and a refactor of the navigation flow deserves its own careful pass. For the same reason I'm leaving the deprecated `FindChild` in place rather than switching to `Find`. The back-button lookup compares `.gameObject != null` after a chain of `FindChild` calls. A missing child would throw before that comparison ever runs, so that check deserves a separate look. I'm not touching its logic here, only stripping the extra `.transform` hops.

The same cleanup is going across other scripts in the project, so this file should match that style. Those scripts include the player controller, the toy editing controller and the save/load system, and the kinds of redundancy are the same: `AddComponent<T>().GetComponent<T>()`, `GetComponent` on a script's own type, and `.transform` on Transform fields. After editing, I should search this file for any remaining `.gameObject` on GameObject values or `.transform` after `GetChild`/`FindChild`, so the result is consistent.

Verification is mostly compilation plus a manual pass through the dialog. The project must build, which confirms the `Instantiate` and `Destroy` overloads resolve as intended. Then, in play mode, I want to check these points:
- Opening a folder creates a page named "Page: " plus the path, parented under the scroll view's viewport and set as the ScrollRect content.
- Going back destroys exactly the last page and reactivates the previous one.
- The reset paths clear every loaded page.
- The back-button state text is found.
- Hovering a file shows its size and extension.
- Clicking a file passes the path and extension to the open action unchanged.